The firearm register screen's New Task button has no test covering it. We need to confirm that it opens the task form for the current firearm, and that the task saved there stays linked to that firearm: the register transaction type, the firearm's id, and its serial number. Without that check, a regression could quietly save tasks that no longer point back to the firearm.

In frmFirearmRegisterN, the btnNewTask button opens MelvinixTasks.frmTask. What decides whether a task is usable from the register is how that task gets tied back to the firearm. The link should be a "FA REGISTER" transaction type, the firearm id as the transaction number, and the serial number as the name. None of this is pinned by a test, so I'll add one next to the other register tests. It uses the existing Firearm and Open helpers, finds the open frmTask in Application.OpenForms, types a description into meDescription and saves with btnSave.

The task form is probably shown without blocking, so I pump Application.DoEvents before typing, and after saving I assert that the form is disposed. Then I read the single UserTask back from a fresh MelvinixDataContext. I compare transaction type, number, name and description as one array, so a failure shows every mismatch at once. Expecting exactly one saved row also catches duplicate saves. Whether frmTask needs other fields filled in before it will save is something I still need to check when I run it.